The WGS84 topocentric projection gets the earth-curvature correction wrong. The forward projection raises the up component when it should lower it, by about 0.078 m at 1000 m. The inverse applies the same correction in the same direction, so a point taken forward and back gains roughly twice that. Heights should be corrected downward going forward, and a round trip should return the original up value.

Today AddCurvature works out (x² + y² + z²) / 2 / 6.37e6, adds it to v[2] in place, and returns the result. Its doc comment says it adds the earth-curvature drop to the up component. The inverse step sets X[0] and X[1] from baselocal and GPS.grec.newc and then also calls AddCurvature(X). Both directions therefore push the up value the same way. A drop should reduce the height, so the forward sign is wrong, and the inverse does not undo the forward step.

I will make AddCurvature subtract the correction and reword its comment to say it compensates for the drop. I am keeping the name because other callers probably use it. The inverse can no longer call the helper, since it needs the opposite sign. I will add the same expression directly there, with a comment explaining that it puts back what the forward step took off. The helper still returns v[2], and any other callers of AddCurvature still need checking, because they will now see the sign flip.

One edge case remains. The squared length includes the up component, which has changed by the time the inverse runs, so the round trip is only nearly exact. The error is of order correction × z / R, which is negligible. A test should check two things: at 1000 m horizontal the forward up value drops by about 0.078 m, and forward then inverse recovers the up value within a small tolerance.